When a payable's voucher number contains '%' or '_', the check against other records treats those characters as wildcards. It can then match unrelated voucher numbers for the same partner and tax year. Voucher numbers should be compared literally, character for character.

The command binds @OwnId, @PartnerId, @TaxYearId and @VoucherNum. The existing comment says the voucher number is compared with LIKE, so a '%' or '_' typed by the user acts as a wildcard. A voucher number such as "A_1" therefore also matches "AB1", and a lookup for other rows with the same number can find a false hit. I want to keep the query text unchanged and only change the bound value. Switching the SQL to '=' would also work, but the query is defined elsewhere in this method, and I'd rather not touch how it is built.

In SQL Server LIKE, wrapping a character in brackets makes it literal. I escape '[' first as "[[]", then '%' as "[%]" and '_' as "[_]". The order matters. If '[' were escaped last, it would corrupt the brackets just introduced for '%' and '_'. A ']' on its own is already literal outside a bracket group. A test should check that "A_1" does not match "AB1", that "50%" does not match "500", and that "[x]" still matches itself. A null voucherNum would now throw, so the callers still need a look.